The XML parser mishandles several ordinary inputs. A hexadecimal character reference such as "&#x41;" throws instead of giving "A", and so does an out-of-range number. Attribute values are read from the wrong place when the attribute name also appears earlier in the tag. One attribute matched by several "yes" translate rules becomes several duplicate sub-segments. Empty elements corrupt the namespace lookup. XPath predicate stripping leaves junk behind and can loop forever. Each case should give correct output without an exception or a hang, because real documents commonly contain all of these.

Several small bugs sit in the same parser, and the existing comments already describe most of them, so I can fix them together. The common thread is that each routine assumes input that is tidier than real XML. `GetTextEquivalent` strips '#' and calls `Int32.Parse` as decimal. `"#x41"` therefore throws a FormatException, and a large decimal number makes `Convert.ToChar` fail. The attribute value search calls `tagContent.IndexOf(attributeName)`, which lands on the first substring match anywhere in the tag. That match can fall inside the element name or inside another attribute such as `xtitle` when I want `title`.

For character references, I parse hex after a leading 'x' or 'X' and decimal otherwise, using `TryParse` with the invariant culture. Values up to 0xFFFF go through `Convert.ToChar` as before. Values above that, up to 0x10FFFF, need `char.ConvertFromUtf32` because one char cannot hold them. Anything that fails to parse, or that falls outside those ranges, falls back to the reference text with the '#' already stripped, so there is no exception. `NumberStyles` and `CultureInfo` need `System.Globalization`, so I have to check that the file already imports it.

For the attribute lookup, I want a helper that accepts an occurrence only when whitespace comes right before it and '=' follows, with optional whitespace between the name and '='. The helper walks through occurrences with `IndexOf`. An occurrence at index 0 can never qualify, because nothing precedes it, so the loop runs only while the index is positive. If no occurrence qualifies, the helper returns the plain `IndexOf` result, which keeps the old behaviour, including -1, for tags it cannot make sense of. I keep this lookup separate from the quote-pair helper next to it, since that one takes an index it has already been given.

For the translate rules, the loop runs from the last rule to the first, so the last rule in the list has the highest precedence. Without a `break`, every "yes" rule that matches adds the attribute again. A lower-precedence "yes" can also add the attribute even when a higher-precedence rule says something else. Stopping at the first match fixes both problems: the rule that wins decides, and it decides once. For `_TagContentList`, an empty element never closes, so its start tag probably stays on the list. `FindParentNamespace` would then see its xmlns declarations as if they were in scope for later siblings. Adding the tag only when `elem.IsEmpty` is false keeps the list in step with the real nesting, but I should check where entries are popped to confirm that.

The XPath predicate stripping takes the first ']' in the whole string, not the first one after the '['. When a ']' comes before the '[', the second Substring grows the string and the loop may never end. The cut also keeps the ']' and drops the last character, so "a[@x='1']/b" becomes "a]/". Searching for ']' from `startConditions` onward and taking the rest of the string from `endConditions + 1` removes the whole predicate and always shortens the string, so the loop ends. The unclosed '[' case still returns early.

Tests should pin down each behaviour. "#65", "#x41" and "#X41" should all give "A". "#x1F600" should give a surrogate pair. "#x110000" and "#abc" should return text without throwing. A tag like `<title title2="a" title="b">` should read "b" for `title`. An attribute matched by two "yes" rules should yield one sub-segment. An empty element carrying an xmlns declaration should not affect the namespace resolution of its following sibling. "a[@x='1']/b" should strip to "a/b", and an input with a ']' before a '[' should return without looping.